The dashboard variable view model still raises its change notifications through a helper named OnPropertyChange. The other dashboard view models use OnPropertyChanged, and this class is out of step with them and probably no longer builds against its base. I want it on the same notification call as the rest. Every setter must keep raising exactly the property name it raises today, so that bindings to the variable's desktop, database object, displayed field, selected object name, variable model and selection-box filter go on updating in the UI.

Each setter in this view model stores its value and then calls OnPropertyChange with a nameof argument. Most setters notify their own property. The Desktop setter is the exception: it deliberately raises DashboardAggregatedFiltersList rather than Desktop, because that list depends on the desktop. The tile view models elsewhere in the dashboard are moving from RaisePropertiesChanged to OnPropertyChanged, and BackgroundPictureSettingsViewModel already calls OnPropertyChanged. So the shared notification method is probably OnPropertyChanged, and the old name here is the mismatch.

One alternative is to add an OnPropertyChange shim to the base class so this file can stay as it is. I don't want that, because it keeps two names for the same thing. I'm renaming the calls at each site instead. I could also drop the arguments and let a caller-member-name parameter fill them in, as the new IsEditing property does. I'm keeping the explicit nameof arguments: the Desktop setter must go on announcing DashboardAggregatedFiltersList, and explicit names rule out any chance of the notified name silently changing. The change is limited to the rename. The setter bodies, including how SelectedDatabaseObjectName writes into SelectBaseItems, stay as they are.

I still need to check that OnPropertyChanged accepts a string property name on this class's base. I also need to find every other caller of OnPropertyChange in the project and move it over. A test should subscribe to PropertyChanged, assign each property, and assert the exact name raised. Most importantly, it should check that assigning Desktop raises DashboardAggregatedFiltersList and not Desktop.